Today, a guild member who opens the chat window lands on the guild tab and can type a line there. Nothing shows that the line goes anywhere. It is not confirmed as sent, and it is not drawn among the guild's chat rows the way a line in an ordinary chat room is. Guild chat should behave like room chat. The member types a line, confirms it in the read-only confirmation popup, and then sees the line as a row in the guild tab. Without that, guild members cannot talk to each other.

Room chat already has an end-to-end test. It types a message, confirms it, and steps the game until a UILabel reading "[000000]はじめまして" appears in the room's rows. Guild chat, the tab the chat window opens on through MyPageTransControl's "ChatMenu", has no such coverage. The send path from ChatMenuGuild's m_buttonSendChat, through the PopupInputReadonly confirmation, to a drawn row probably needs wiring or fixes in the other files involved. I'll mirror the room test for the guild. It uses Home("5303") and JoinTheGuild() so there is a guild to post in. It waits for ChatMenuGuild to be shown, sets m_inputChat to "ぎるど", taps send, presses the popup's Yes, and steps until "[000000]ぎるど" is drawn under the guild tab. Checking the drawn label, not just the outgoing request, pins what a user actually sees.

While changing what gets drawn, I also need to look at the member-list test. It asserts the "MemberValue" label as rows.Count + "／20". That only holds while every member gets a node. The node list is the rows the screen fits, not the member count, so the expected value should come from dataContainer.ClanMemberList.Length. The comment there will say why.

Edge cases to watch: the row colour prefix "[000000]" has to match what room chat uses. The test must not pass on the input field's own text, which is why it looks for the prefixed label text.